When status 4 is set to its last option (index 3), the first date picker stays disabled, though the second date, the amount and the agreement button all unlock. Users cannot enter that date. Also, when status 3 changes, status 5's dependent controls do not follow its new enabled state. Both should stay consistent.

In cmbStatus4_SelectedIndexChanged, dtpStatus4 is enabled by a condition that checks SelectedIndex == 2 twice. That looks like a typo. The sibling controls dtpStatus4S, txtStatusKwota4 and btnWstawDofUmowa all test for 2 or 3, so index 3 leaves only dtpStatus4 disabled. I make the condition match the siblings, with 2 or 3, still combined with cmbStatus4.Enabled. The summary comment above the handler mentions index 2 only, so I should check whether it is stale.

Separately, in the status 3 handler's else branch, cmbStatus5.Enabled is toggled, but cmbStatus5's own handler is not run afterwards. Its dependent controls probably keep whatever state they had. Calling cmbStatus5_SelectedIndexChanged(null, null) right after setting Enabled re-derives them. It runs before PokazStatus, as it should. I need to confirm that this handler never uses sender or e, since both are null. Tests should cover index 3 on status 4 enabling dtpStatus4, and status 3 moving off index 2 disabling status 5's dependents.